The local database is tagged inconsistently across data entities. Most use the mixed-case `Local` member, while others, such as the library options entity, use `LOCAL_UNICODE`. There should be one upper-case local-database tag that every entity, including FIN_OWING_WORK, uses for both its `DatabaseValue` and its table descriptor. That way entities, and the database name strings built from them, agree.

This entity sets `DatabaseValue` to `DataEntity.TalratixDatabase.Local` in its constructor. Both table-descriptor builders then pass `TalratixDatabase.Local.ToString()` as the database tag of the `Table` for "FIN_OWING_WORK", with `false` for the code-columns flag. Other entities do the same thing, and the library options entity uses `LOCAL_UNICODE` instead. I am folding all of these into a single upper-case `LOCAL` member and switching every reference to it: the constructor and both `new Table(...)` calls here, plus the matching spots in the sibling entities.

I prefer renaming the member over keeping `Local` as an alias with the same value. `ToString()` on an enum with two names for one value gives an unclear result, and that string is exactly what goes into `Table`. With the rename, the tag string becomes "LOCAL" instead of "Local" or "LOCAL_UNICODE". Any code that matches that text, such as connection lookups or config keys, still needs a look, probably alongside the enum definition itself. A test should check that this entity's `DatabaseValue` is the new member, and that both descriptors carry the database string "LOCAL".